The taiko hit error meter reads the judgement windows through HitWindowConstants, but the accessors there have unreadable names (ahzy, ahzz, aiaa). Anyone reading the meter's width logic or its tick colouring has to look up which window each one means, and it is easy to swap the 50 and 100 windows by mistake. The 300, 100 and 50 windows should be referred to by names that say which window they are. This is part of a wider cleanup of the item settings and beatmap data accessors. The meter's drawing and colouring must not change at all.

Today the meter measures everything against HitWindowConstants.ahzy, which forwards to Current.HitWindow50. GetWidth multiplies it by a scale factor, GetBaseWidth returns it, and CreateSprites sizes three bands by dividing aiaa (the 300 window), ahzz (the 100 window) and ahzy by the base width and multiplying by the width. So the 50 band fills the whole meter and the narrower bands sit inside it. When a hit is recorded, the tick's colour is picked by value: below aiaa it gets ahfm, at or above ahzz it gets ahfo, otherwise ahfn. Both the comments and the code only make sense once you know what these three letters stand for.

The fix is to rename the three static accessors in HitWindowConstants to HitWindow50, HitWindow100 and HitWindow300, keeping the same forwarding to Current. Then every use in the meter is updated, and so are the two comments, which name the windows too. I could instead read Current.HitWindowXX directly here. But the static accessors already exist as the shared entry point, and keeping them limits the change to naming. Other files drop their forwarding aliases in the same pass (mzm, mzo, mzn, mzr, myz, mzy, nmu, the MapDifficultyRange wrapper), and qam becomes HpDrainRate. Any caller of those, or of ahzy, ahzz and aiaa, will fail to compile until it moves to the real name, so I still need to search the project for leftover uses.

The main risk is mapping a name to the wrong window. I'll check each substitution against the accessor's body: ahzy becomes 50, ahzz becomes 100, aiaa becomes 300. The boundary checks must stay exactly as they are. It stays strict less-than against the 300 window, and greater-or-equal against the 100 window. The sprite depths (0.82, 0.81, 0.8) and colours (ahfm, ahfn, ahfo) stay with the same bands. The names ahfm, ahfn, ahfo and __n83ff35f514c2540a4dbd0972 are still unclear, and I'm leaving them alone this time.

Nothing should change at runtime, so the build is the main proof. A useful test would set HitWindowConstants.Current to settings with distinct 300, 100 and 50 windows. It would check that GetBaseWidth returns the 50 window and that each band width is its window's share of GetWidth. It would also check the tick colour for a value just under the 300 window, a value exactly at the 300 window, and a value exactly at the 100 window, which pins the boundaries in place.